The Rocket gamemode's server rules still reference the old TorlaFen and TorlaFenLibrary namespaces. The rest of the project is moving to NFMWorld naming, so this file needs to compile against NFMWorld and NFMWorldLibrary and live in the matching namespace. That keeps the Rocket, Pvp and TimeTrial gamemodes consistent.

The server-side Rocket rules file declares itself in TorlaFen.Gamemode.Rocket. It imports TorlaFen.DriverInterface, TorlaFen.Math and several TorlaFenLibrary namespaces (Backend, Backend.Gamemodes, Gamemodes, Gamemodes.DotNet, Multiplayer). Since the libraries are being renamed to NFMWorld and NFMWorldLibrary, these usings would no longer resolve. The file's namespace would also drift from its Rocket sibling, the client messaging file, which moves to NFMWorld.Gamemode.Rocket. I map each import except TorlaFen.Math to its NFMWorld equivalent and rename the namespace to match. I drop TorlaFen.Math rather than renaming it; the messaging file drops it the same way. Whatever math helpers this file uses probably come from FixedMathSharp or Maxine.Extensions.Mathematics, but I still need to check that nothing here relied on it. Third-party imports like TightPack stay as they are.

I also have to update any other code that refers to these types by their fully qualified TorlaFen names, such as plugin registration or reflection lookups by type name. Serialized type names may be affected too. The real test is that the solution builds and that the Rocket gamemode is still discovered and loads under its new namespace.